Library scans are unreliable when anything goes wrong or when two run at once. A periodic scan can start while another is still running, and both may insert the same new files. If saving one new track fails, for example because another writer has just stored that file, later saves in the same pass fail on it again and the other files are not stored. A cancelled scan still runs its missing-file step, so tracks for files it never reached are reported and deleted. Scans should take turns, survive a failed save, and cancel without losing tracks.

Today `ScanNowAsync` in `MusicLibraryWatcher` has nothing stopping two passes from running at once. The timer callback is async void in effect, so a tick that fires during a long scan starts a second pass, and a manual scan can overlap a timer scan too. Each pass lists the folder and inserts every file it does not know yet, so both can insert the same paths. Inside the file loop, cancellation only `break`s out, and the removal loop after it still runs. Every file not visited yet is still in `existingTracks`, so it gets reported and removed as missing, unless the cancelled save throws first. When a new track's save fails, the catch takes the file out of the deletion pass, but the failed entity stays tracked by the context, so every later `SaveChanges` in that pass tries it again and fails.

I will hold a `SemaphoreSlim(1, 1)` for the whole scan, taken at the top of `ScanNowAsync` and released when the scan ends, however it ends. This makes later scans wait rather than be skipped, so a manual scan still does its work. I will replace the `break` with `ThrowIfCancellationRequested`, so a cancelled pass never reaches the removal loop. When a new track's save fails, I will detach it from the context. Separately, `StartAsync` replaces `_cts` without disposing the old linked source, so I will dispose it first. The comments about overlapping timer scans need rewording as well.

The test writes three files. On the first progress report of the first file, a handler stores that file from another context, so the scanner's own insert of it fails; the count must still end at three. Two concurrent scans must report false, false, false, true twice, in order and not interleaved. Finally, a scan cancelled from its first progress report must remove no tracks and leave the count at three.